The player program runs each scene's frames as fast as it can with a fixed simulated delta, and all it reports are screen fades and scene changes. A person watching it can't read the captions a scene shows, can't see new-user-flow state changes, and has no way to tap the screen. So the intro's skip button, or any other button, can't be tried by hand. I want the program to play scenes at real-time pace, print each visible label's text as it appears or changes, report flow states, and accept typed taps ("tap", or "tap NAME" to hit a named button) while a scene runs.

Today Main installs the scenes, starts the engine and, for each loaded level, runs frames under a callback until the level changes or SceneTimeLimit runs out. The callback only compares NGUIFader.alpha against its last value and prints when the screen finishes or starts a fade. Nothing paces the loop, so a 20-second intro finishes in a blink. Nothing reads the console. Label text and new-user-flow events never reach the output. That is enough for automated runs, but it makes the program useless for watching a cinematic or trying its buttons.

Pacing comes first. I'll start a Stopwatch beside the engine. At the end of each frame callback I'll sleep for the difference between Time.unscaledTime in milliseconds and the stopwatch's elapsed time, and only when that difference is positive. Simulated time probably advances by the fixed delta, so this holds frames to the wall clock. If the simulation falls behind, it simply runs on without sleeping. Sleeping against the elapsed total rather than sleeping a fixed delta per frame keeps rounding errors from adding up.

Input can't be read on the frame loop, because Console.ReadLine blocks. I'll read lines on a background thread into a ConcurrentQueue and drain that queue each frame. Marking the thread IsBackground means a pending ReadLine won't hold the process open after Engine.Shutdown. I'll accept only lines that are "tap" or start with "tap ", and ignore anything else.

A tap presses Mouse0, because some code reacts to any touch: in the intro, a first tap is what shows the skip button. The tap then picks a target. A named target comes from GameObject.Find. Without a name, the target is the only UIButton, if there is exactly one. The target gets OnClick sent with DontRequireReceiver, since a named object may not handle it. UIButton already ignores OnClick while disabled, so tapping a hidden skip button does nothing, which matches how the game behaves. If the name isn't found, or there are several buttons and no name, it is still a plain press. I'll print "tap" with the target's name when there is one. Input.Release of Mouse0 goes in each callback just before new taps are handled, so a press lasts one frame and then lifts.

For output, I'll subscribe to NUFEvent through GlobalEvents before the scenes are installed and print its state. Each frame I'll scan every UILabel and print its name and text, keyed in a dictionary by label. A label is skipped while its alpha is at or below zero, while its text is empty, or while its text equals what was last printed for it. That means a caption prints once when it fades in and again only if it changes. A test should cover the intro itself: it reaches GladeLoading on its own, and a press followed by OnClick on SkipButton gets there sooner. The threaded console loop is best checked by running the program and typing.